When the panel service replaces a closed dialog, the dialog's data source is never released, so its resources stay alive. The dialog should let its owner release the data source, and should expose the source it was built with, so the service can clean up before creating the replacement.

The dialog holds a DialogDataSourceWithReflection in m_dataSource, but nothing outside can reach it or ask the dialog to release it. There is a CallerIsResponsibleForDataSource flag, which suggests that ownership is sometimes handed to the caller. Even so, the panel service that swaps out a closed dialog has no hook to dispose of the source, so the old one probably lingers. I'll add a read-only DataSource property and a public Dispose that calls m_dataSource.Dispose(), with doc comments saying the service calls it on a closed dialog before replacing it.

I'm keeping Dispose unconditional rather than checking CallerIsResponsibleForDataSource inside it. The service decides when to call it, and that flag's exact meaning still needs a look. It is unclear whether the class declares IDisposable; the service code needs checking so that it actually calls Dispose. A test should show that replacing a closed dialog disposes exactly the previous data source, once.